On newer Android versions, opening a downloaded PDF fails because the file is handed to other apps as a raw file path. Downloaded PDFs should open reliably in an external viewer chosen by the user, with the same "Choose an Application:" prompt as today.

Today `PdfViewerService` checks that the downloaded file exists. It then builds an `Android.Net.Uri` with `FromFile` and starts a chooser through `_context.StartActivity` using an `ActionView` intent. The intent carries the `application/pdf` type and the `NewTask` and `ClearWhenTaskReset` flags. A `file://` URI exposed to another app is probably what breaks on newer Android, and the receiving app gets no read permission either way. I could wire up my own FileProvider and grant read flags on the intent. MAUI's `Launcher.Default.OpenAsync` with an `OpenFileRequest` and a `ReadOnlyFile` already shares the file through a content URI and shows a chooser, so I use that. I keep the same title and MIME type, which means pulling in `Microsoft.Maui.Storage`.

Because I `await` the call, the enclosing method has to be `async`, and I still need to check that. The existing `catch` keeps handling failures. `_context` may become unused here, and I should also confirm the MAUI file provider setup in the manifest. A device test should pin down that an existing PDF opens through the chooser and that a missing file still launches nothing.